The AI intelligence tooltip script breaks the build against the reworked TooltipManager tooltip API. The tooltip should compile again and behave exactly as it does today: hovering shows the localized AI level text, with the same item/ability and mana flags.

On pointer enter, the script looks up the "GENERAL/AI_INT" translation and replaces <NUMBER> with CurrentAI_Level. It hands that text to TooltipManager.instance.Extras.InitializeSpecialTooltip. It then calls ShowTooltip and passes two flags by name: isitemorability set to false and add_mana set to true. TooltipManager's method signatures are changing in this same rework; in Unit, the TooltippablesToAdd argument is now passed as ChildDescriptions. The parameter names this call depends on are probably changing too, so the named arguments would no longer resolve.

I could rename the arguments to whatever ShowTooltip now uses. Instead I'll pass the two flags by position, as false and true, so this caller stops depending on parameter names at all. The catch is that a positional call relies on parameter order. I still need to check two things in the new signature. The fourth argument must still be the item/ability flag, and the eighth must still control mana. If two bools were swapped, the code would compile silently with the wrong behaviour. A manual check should confirm that the tooltip still shows the correct AI level number and shows mana the same way as before.